Every GSV line passed to TrkInfoMonitor and every NMEA message passed to ReadNMEA copies the string into unmanaged memory, and that memory is never released. On a long-running receiver session this leaks steadily, once per line, and the process's memory use only grows. The unmanaged copies should be released once the parser is done with them, while satellite source typing, track-state checks and NMEA processing behave exactly as they do now.

Both TrkInfoMonitor and ReadNMEA turn the incoming managed string into a native pointer with Marshal.StringToHGlobalAnsi. The pointer goes to the 32-bit NMEA parser: GetSatSrcType in the first method, ProcessNMEA in the second. Neither method frees the buffer, and the doc comments say so outright: each line keeps its copy for the life of the process. Since these run for every incoming sentence, the leak grows with how long the receiver stays connected.

The fix is to call Marshal.FreeHGlobal on the pointer once the parser call returns. The key question is whether the parser keeps the raw pointer after returning. I believe GetSatSrcType reads the text into a string of its own, and ProcessNMEA copies any bytes it keeps, but I still need to confirm that in the parser code before relying on it. If either one held the pointer, freeing it would cause a use-after-free instead. In TrkInfoMonitor, nothing after GetSatSrcType touches numPtr1; the branch uses only type1, satTrkCount and NavTrkUpdateSet. So freeing right after the call is fine there. ReadNMEA does nothing with the pointer after ProcessNMEA. The doc comments on both methods need rewriting so they describe the new lifetime rather than the leak. Other callers of StringToHGlobalAnsi in the project probably deserve the same check.

A test should feed many GSV and NMEA lines through both methods. It should check that unmanaged memory stays flat, and that source types, track-state results and parsed NMEA data match what they were before the change.